The interpreter's core file has accumulated leftover noise that makes it harder to read and maintain. There are casts that no longer do anything now that the collections and math calls already return the right types, a `ToString` call on a version value that is already text, and short-lived local variables that exist only to be passed on the next line. I want this noise cleaned out so the evaluation, keyword dispatch, sub-calling, line-walking and arithmetic code reads plainly. The interpreter must behave exactly as it does today, with the same results and the same order of side effects.

Several hot paths in this file carry clutter that no longer adds anything. In `nextWordLine`, `lines[place.LineI]` is cast to `Line`. When a word is a `Sub` name, the `htSubs` lookup is cast to `Sub`. Yet the `app_start` path already assigns `htSubs[...]` straight to a `Sub` with no cast, which tells me `htSubs` is a typed dictionary, and `lines` is probably a typed list too. The arithmetic helpers wrap `Math.Pow` in `(double)`, but `Math.Pow` already returns `double` and `sNum[a]` and `Num[a].val` are doubles. The `version` constant is built with `VERSION.ToString(cul)`. This only compiles without that call if `VERSION` is already a string, in which case the call just returns the same string.

The other clutter is temporaries that are used once on the very next line. These are `cKw` and `ckw` for keyword dispatch, `p` for the start sub's place, `s` for the control name removed on `dispose`, and `word` at the end of `nextWordLine`. Each one only names a value and passes it on, so inlining it makes the flow easier to follow. The casts are similar: they suggest the collections might hold something other than what they do, which misleads the reader.

I am keeping the scope narrow on purpose. The code hints at bigger tidy-ups. The magic index `121` into `keyWords` for the assignment path could become a named constant. The duplicated power and scientific-notation cases in the two arithmetic switches could be merged. Those would change structure or naming and deserve their own review, so I leave them as they are. This pass only removes what is provably redundant, so it should be easy to verify by reading.

The main thing I have to watch is evaluation order. In the `dispose` branch, `control.Dispose()` still runs first, and `propName` is read afterwards when it is passed to `htControls.Remove`. That is the same order as before. The only difference is that the value is no longer held in a local. In `nextWordLine`, `place` is still updated from `lPlace` when `procceed` is true, before the word is fetched, and the returned word is still `line.words[lPlace.WordI]`, so the line-jumping logic is untouched. For keyword dispatch, `keyWords[...]` is still indexed once per call, and `Run` still receives `place` and `locals` by the same ref. For `VERSION`, I need to confirm its declared type. If it turns out to be numeric, dropping the call would not compile, so the compiler settles that question for me. Removing the `(double)` casts cannot change any value, because the cast was an identity conversion.

Nothing outside this file should need to change. The edits are local expressions, and no signatures change. While I am here, it is worth searching the file for other `(Line)` or `(Sub)` casts on the same collections so the style stays consistent. I would not chase anything beyond that.

For testing, the existing behaviour is the specification. A script run should still read the `version` constant as the same text. A keyword such as `return` or `exit` inside an expression should still unwind the evaluation. An assignment inside an expression should still go through the assignment keyword and return its string. Calling a sub with parameters should still check the argument count. Disposing a control should remove it from the control table, so a later lookup by that name fails. Exponent, `e+` and `e-` style scaling, and modulo should give identical doubles, including for negative and fractional exponents.